The document model logs its parsing warnings through a static logger whose name is unreadable. Those warnings cover empty-key record groups, orphan records, duplicate entities, duplicate concepts and malformed D records. Anyone reading or extending the loading code cannot tell from the name what the field is. The other model files and the backup logic, which reads the logging configuration through the same field, have the same problem. The logger should have a clear, descriptive name across the whole document model. Every warning must keep its current text and properties, so nothing changes for log consumers.

Right now the grouping and import code in this part of `Documento` sends every diagnostic through `Basgg5b6Sd.Warn`:

- A group whose key equals `string.Empty` is logged and dropped.
- A group with no record starting with "D|" is logged as orphaned. If it contains an "M|" record, its lines also go into `registrosIDCompletamenteHuerfanos`.
- A duplicate entity is logged instead of added to `Entidades`.
- A concept that `Conceptos.Añadir` rejects is logged in two places, both formatting `ValorDeCódigoAsociadoARótuloSeleccionado` into the message.
- A D record with exactly three fields and empty second and last fields produces an empty `subcamposCReceta` plus a warning that includes the key and the raw text.

The logic is fine. The problem is only that the field's name carries no meaning.

I'm renaming the field to `Registro`, which fits the Spanish naming used throughout the model. It also matches the resource key `MAMBAlibrary_General_Documento_Registro` that is already used as a log property name.

I considered keeping the old field and adding a second, readable property that forwards to it. I'm not doing that. It would leave two names for one logger, and the unreadable one would keep showing up in new code. A straight rename is mechanical, and the compiler finds every missed reference.

The field is probably declared in another part of the partial `Documento` class, so that declaration has to change along with these call sites. Other call sites also need updating:

- The RCA/chapter-parsing code warns on short RCA records and duplicate chapters.
- The save path reaches the logger statically, as `Documento.<field>.Factory.Configuration.Variables[...]`, to render the template-directory variable and compute the substring offset for backup names. That use must keep resolving to the same `Logger` instance, or the backup file check would compute a different path.
- In that same RCA file, the `TipoBase1.` qualifier in front of `TbfvuIFvgEW598kyhCRI` is being dropped. I need to confirm the unqualified name still binds to the same member in that scope and isn't picking up something else. Those calls' arguments stay untouched.
- Any other project files that refer to the old name will need a search. I don't expect the new shared `VistaModeloBase` to need anything, since it declares its own `registroDeOperaciones` logger.

Behaviour at each call site must stay identical:

- Every `LogEventInfo` keeps the same `Message` resource and the same `string.Format` arguments.
- The same property keys and values are kept: the joined group lines under the Registro key, the entity under the Entidad key, the concept under the Concepto key.
- The control flow around the calls doesn't move. The early `return` after the empty-key warning stays, and so does the orphan branch's conditional `AddRange`.
- The comment after the second duplicate-concept warning still holds: the key is removed even for a duplicate.

Because only the identifier changes, log targets and the NLog configuration shouldn't notice anything. The logger name NLog sees probably comes from how the field is initialised, not from the field's own identifier. I'll check that the initialiser isn't touched.

For tests, I'd capture NLog output with an in-memory target:

- Feed a group with an empty key and assert that exactly one warning arrives with the empty-key message and the Registro property holding the joined lines.
- Feed a group with only "M|" lines and assert the orphan warning is logged and those lines land in `registrosIDCompletamenteHuerfanos`.
- Add the same concept twice and assert one duplicate-concept warning whose message contains the concept's code.
- Cover the backup path: with a saved document present, saving again still finds the existing file and creates the ~BCK0~ copy. That shows the logger configuration is still reached through the renamed field.